Several report and receipt models in the POS client are empty placeholders, marked as "caller doesn't read fields". The report screens and printouts do read them: the purchase-in and purchase-return detail headers, the member owing log, and the shift reconciliation summary. As a result, data the server returns has nowhere to deserialize into. The reconciliation summary also uses field names (the `_sum` style and `retailBack_*`) that don't match what the server sends. These models need to carry the header, supplier, amount, red-reversal, repayment and income fields so the screens show real values.

Today ReceiptInViewModel, ReceiptBackViewModel and MemberOwingLog are empty classes whose summaries claim no caller reads them. That claim is stale. The purchase-in detail screen reads at least the receipt code and explanation from the header, and the owing log and return detail screens are probably in the same position. With no properties, the JSON deserializer silently drops everything, so those screens show blanks or defaults rather than failing loudly. The reconciliation model has properties, but they are named retail_sum, retailBack_num, cash_sum and so on. If the server answers with retail_amount, retail_back_num, cash_amount and similar, every one of those silently stays zero.

The fix is to give each class the fields the server returns, under the server's names, not to rename anything on the server side. For the in-receipt header that means id, code, date, org, supplier id and name, buyer, handler, stock, erased and actual-pay amounts, explanation, total amount and the red flag. The return header mirrors it with back_ prefixes, except it has no handler or explanation. The owing log gets bill id, code, date, type (666 retail, 999 repayment), owing and repayment money, and running balance. Reconciliation splits retail into receivable and received, adds counts for recharge and repayment, adds a bank amount, and adds an income total.

I could use JsonProperty attributes to map server names onto the existing camel-ish properties. Renaming to match is cleaner, though: the other models in this file already use the server's snake_case directly. This does mean every screen that bound to retail_sum, retailBack_sum, cash_sum, member_pay_sum, owing_sum, recharge_sum or repayment_sum has to move to the new names. It probably includes a Description-driven grid, since the attributes suggest one. I still need to search the project for each old name before I am done.

Ids and dates use the LongConvert converter, like neighbouring models, because the server probably sends large ids as strings. handlerPerson is nullable because a receipt may have no handler. The erased and actual-pay amounts are nullable decimals since they are optional on entry, while amount and red are plain values the server always computes. The red flag documents 0 normal, 1 already reversed, 2 reversal bill, and screens may branch on it.

The same pass touches sibling models with the same stale "not read" comment: the marketing activity match, the goods activity match, and the other-out-bill save result. Those get filled in the same way so nothing deserializes into an empty shell.

A test should go through the server round trip rather than construct models by hand. It creates a goods item and a purchase-in receipt with a known explanation. It then fetches the single-receipt report and asserts the header's in_code and in_explain survive, along with the detail line's name, spec, quantity, prices and amount. For reconciliation, it takes a before snapshot, posts a cash retail sale of 22, and asserts retail_num rose by one and cash_amount by 22. That proves the renamed fields actually bind instead of defaulting to zero.